Hiding or showing a label part by its comment with VisibleLink_Com does not carry its linked parts along. The same call by part name does. When a part is named by its comment, the linked parts keep their old visibility unless the part has UseLinkName set. The comment route should behave like the name route, so callers that know parts only by comment get consistent results. Separately, the first run on a machine, before HKCU\Software\LabelStudioN exists, needs coverage: constructing LabelStudio should still report the application path as its install path.

In the comment path, VisibleLink_Com finds the part index with GetPartsNoToComment and returns -2 when nothing matches. The existing comment, which sits in the name path, says sValName stays empty in the comment path. So the cascade that follows only finds targets when the part has UseLinkName set. The linked parts refer to their source by its part name, not its comment. The fix is to take PartsName from LabelStudio.PartsList[iRet] once the comment lookup succeeds, and to drop the now-wrong comment. I would rather not special-case the cascade on a comment, because that would duplicate the matching logic. Resolving to the real name keeps a single cascade for both routes.

In the test, I set PartsComment to "Code" on the part at index 2 of the static PartsList, which is probably the CODE part that the earlier assertions link LNK to. Right after VisibleLink("CODE", true), LNK reads 0. Then VisibleLink_Com("Code", false) should return 0, and GetVisible("LNK") should come back as 1. That proves the comment route reached the linked part.

For the first-run case, I snapshot the values under HKCU\Software\LabelStudioN and delete the tree. Then I assert that a new LabelStudio().GetInstallPath() equals clsTools.GetAppPath(), and restore the values in a finally block. The snapshot assumes the key already exists. OpenSubKey returns null otherwise, so the test probably depends on an earlier construction having written it. Only top-level values are restored, not subkeys, and whether any subkeys exist still needs a look. Whether the constructor really writes the key before reading it also needs checking against the LabelStudio code.